Each server test builds its own Autofac container by copying registrations "as Services.Module registers them". The build notification test is one of these: it registers TemplateService and the HipChat notification service by hand. These copies can drift from what the server really wires up, so tests may pass against a setup that production never uses. The notification test should resolve its service from the server's real composition instead.

Right now FailedBuildIsPostedToTheHipChatRoomOfTheServerUrl creates a ContainerBuilder. It registers ITemplateService and keys HipChatBuildNotificationService under "HipChat", then resolves the keyed service and sends a failed-build notification to a local listener. The comment says this mirrors Services.Module, but nothing enforces that. If the module changes the key, the test keeps passing. The account, build and cloud tests are moving to a shared ServerContainer fixture that wires up the server the way the host does, so this test should use it too.

I make the class take IClassFixture<ServerContainer> and store the fixture from the constructor. The test opens a lifetime scope on services.Container for its disposables and resolves IBuildNotificationService by the key "HipChat" from that scope. The settings, template data and assertions on the posted JSON stay the same. The test should still show that the keyed "HipChat" registration exists in the real composition and posts to the configured ServerUrl. If the fixture's module is missing that registration, resolution fails, which is the signal I want.